This tool window no longer builds against the shared library. It loads its default image effect using the old name `NoEfecto`, and `ConfiguracionesActuales` can resolve ambiguously. The window needs to compile again and keep starting with no effect applied.

At startup, this window sets `ComboBox_Formato` to its first entry. It then calls `Control_Efecto_Local.CargaConfiguracion` with `ImagenesGeneral.TiposEfectos.NoEfecto`, a size of 20 and `GruposConfiguracion.Configuracion8`. The effect enum members now use names like `Sin_Efecto`, so `NoEfecto` no longer exists. The effect control's own constructor already defaults to `Sin_Efecto`, so that is the equivalent "no effect" value to pass here. The size and configuration group stay as they are.

A sibling window in `PNPTool.Ventanas_WPF.Herramientas` now qualifies `ConfiguracionesActuales` with an alias to `ClasesGlobalesPNPTool.ConfiguracionesActuales`. That probably avoids a clash with a same-named type or namespace reached through the other usings. I add the same alias here rather than writing the full name at each use, which keeps the file consistent with its siblings. The other enum renames in related files probably need a check for any remaining stale references. A test should confirm that the window opens with the effect control on `Sin_Efecto` at size 20.